The weather system script fades the heavy cloud layers in many weather states with the same three-step pattern: copy the material color, set its alpha, write it back. Every one of these copies uses a numbered local name, tempColor7 through tempColor34, which says nothing about which renderer it belongs to. Readers cannot tell at a glance whether a block touches heavyClouds or heavyCloudsLayer1, and the numbering makes identical logic look different. Please give these locals descriptive names that match the object they fade. Behaviour, including the fade values and renderer enabling, must not change.

Right now each weather branch fades the two heavy cloud renderers the same way. It reads heavyClouds.renderer.material.color into a local, sets the alpha to fade, and assigns it back. It then does the same for heavyCloudsLayer1 with fade2. The comment above the first occurrence explains the reason: Material.color hands back a copy of the struct, so the alpha cannot be set in place. The logic is sound. The problem is only the names. The locals run from tempColor7 to tempColor34 in pairs, odd numbers for heavyClouds and even numbers for heavyCloudsLayer1. It is unclear why they are numbered at all, and the numbers carry no meaning for a reader.

I want each local named after what it holds: heavyCloudsColor for the first renderer and heavyCloudsLayer1Color for the second. I will use these same two names in every block. That way the fourteen copies read the same, and anyone comparing weather states can see at once that the cloud fade is identical and that the differences lie in the surrounding fog, snow and sun lines. I am not pulling the pattern into a helper method here. That would be a fine later step, but the request is a readability rename with zero behavioural risk, and a helper would change the structure of every branch at once.

The one real hazard is scope. C# rejects a local whose name clashes with another local in the same or an enclosing scope. The numbered names sidestepped that completely. Reusing heavyCloudsColor across blocks only compiles if each block lives in its own sibling scope: separate methods, or separate if/else bodies that do not nest inside one another. The indentation differs between groups, which suggests some sit inside conditional blocks and others sit directly in a method body. Before committing, I need to confirm that no two renamed blocks share a scope or nest. I also need to check that no field or parameter called heavyCloudsColor or heavyCloudsLayer1Color already exists, because a same-named local would silently shadow it. If any pair does collide, that spot needs a distinct name. I should not reintroduce numbers there.

Everything else in these blocks stays as it is. The fade and fade2 values assigned, the order of the two writes, the following renderer.enabled = true lines, and the clamps on fade2 and dynamicSnowFade in the nearby context are all untouched. The reads and writes still go through renderer.material, not sharedMaterial, so each renderer keeps its own material instance as the comment describes. Nothing outside this file refers to these locals, since they are method-local, so no other file needs to change.

I also need to make the rename complete and exact in each block. Every block declares, mutates and assigns back the same identifier, so all three lines must switch together. A missed occurrence would either fail to compile or, worse, write back a stale variable if an old name were still in scope. Running a search for the tempColor pattern afterwards will catch stragglers, though lower-numbered tempColor locals elsewhere in the file may legitimately remain.

For verification, the main check is that the project compiles, since that catches both scope collisions and missed renames. Beyond that, a play-mode check or test should cycle through the weather states and assert that both heavyClouds and heavyCloudsLayer1 end each update with material alpha equal to fade and fade2 respectively, and that both renderers are enabled. That pins the behaviour to what it was before the rename.